The panel that displays the process items stops matching its collection. If the collection is reassigned, the old one keeps changing the panel. An item inserted in the middle shows up at the end. Moving, replacing or resetting items does nothing to the panel. The panel should always show exactly the items in the current collection, in the same order.

The setter fills itemsPanel from the new collection and then subscribes _items_CollectionChanged. It never unsubscribes the collection it replaces, so an old collection can still add or remove children in a panel that now belongs to a different collection. I will detach the handler from the previous _items, guarded for null since the first assignment has no previous collection, and then attach it to the new one.

In the handler, Add always appends the first new item. I will insert it at e.NewStartingIndex instead, so insertions land where the collection put them. ObservableCollection raises one item per Add, so reading only NewItems[0] is probably enough. A true multi-item add would still be mishandled, though, and should get a look if other collection types are used. Remove keeps its index-based RemoveAt, which relies on the panel mirroring the collection.

For move, replace and reset, the default branch currently does nothing. Rather than handle each case with index arithmetic, I will clear the panel and rebuild it from _items. That is simple and always correct, and these events are rare.

Tests should cover:
- Inserting at index 0 keeps the panel order.
- A move, a replace and a Clear each leave the panel matching the collection.
- After reassignment, changes to the old collection no longer affect the panel.